The search form's fields and helpers have names that do not say what they hold. The code-filter box is called companyNameBox. The two per-mode result lists are allResults and filteredResults. Their earliest-date strings are earliestDate and filterText. The saved cutoff dates and entries are fromDate, expiryDate, includeKeywords and exclusionList. The date helper is just UpdateDate. Several of these names suggest the wrong meaning, and that makes the title-mode and URL-mode paths easy to mix up. The names should state each member's role. Behaviour must stay exactly the same.

The filter, the already-seen check and the result-recording code all branch on bodyMatchRadio.Checked. Each branch touches its own list, earliest-date string, cutoff date and saved-entry list. The names hide that pairing. For example, in the already-seen check, the match-mode branch compares the item date against fromDate and looks it up in includeKeywords. The other branch uses expiryDate and exclusionList. Both lists are simply previously saved entries, so "include" and "exclusion" are misleading. In the same way, filterText is a date string, not filter text. The code filter splits companyNameBox on spaces and commas, and the comment says the box holds codes, not names.

I am renaming every member by mode and role rather than restructuring into a per-mode object. That object would be cleaner, but it would touch far more code and risk behaviour changes. The new names are titleMode/urlMode for results, earliest date, saved date and saved entries, plus companyCodesBox. UpdateDate becomes UpdateEarliestDate, since it keeps a running minimum passed by ref. The comparisons stay identical. Only items with a date on or before the saved date are checked against the saved entries, and the empty or unparsable minimum is still replaced by the item's date.

The field declarations, the click handler that resets these lists, and the report writers all share the names, so they must be renamed together. The designer wiring for the textbox probably needs a look too. A test should pin down three things. Items go into the list matching the selected mode. The earliest date tracks the minimum per mode. The already-seen check still returns false for items dated after the saved date.